When a user picks the "new catheter" entry in a vial's catheter position box on the patient screen, the on-screen keyboard opens to name it. It should always open empty. At present, a name typed for one vial's new catheter can still be there when the next vial's new catheter is named, so the user has to clear it first or risks saving the wrong name. The box needs to be empty every time.

When "new catheter" is chosen, the patient form's handler disables the status form, sets the prompt in formSIP.lbCathName, hides lbFunc and brings pnCatheter to the front. To clear the entry it sets formSIP.tboxText.Text to "". The box the user actually types into, though, is probably sipTextBoxEdit, the SIPTextBox. So the clear probably lands on a field the user never sees, and the last typed name stays in the visible box. The fix is to clear sipTextBoxEdit.Text at that same point. I want to keep the clear in the handler that opens the keyboard for a new catheter rather than clear the box whenever formSIP opens, because other callers may rely on text they fill in beforehand. Other places that still write to tboxText need a look for the same mistake.

The test opens the patient screen by tapping pBoxDialogIndicator on the status form. It then goes through comboBoxCatheter3Position and then comboBoxCatheter4Position, selecting FormPatient.NewCatheterString in each. For each, it asserts that sipTextBoxEdit is empty, types a name with xdotool, and confirms with btOK. The second round is the real check, because the first name is still in the box by then. In a finally block, the test cancels formSIP if it is still showing and sets both boxes back to index 0. That way later graph tests don't pick up these catheters.